The logical operation node sizes its operation dropdown arrays and fill loop with a hard-coded 9. If the set of logical operations changes, the dropdown can throw or silently miss entries. The sizes should follow the operation enum automatically so the node stays in sync.

Right now the logical operation node base class allocates opNumbers and opNames with a literal 9, and the constructor fills opNumbers with a loop that also runs to 9. That number is only correct while LogicalOperation happens to have nine values. Adding or removing an operation would leave the arrays the wrong size: either an index-out-of-range when names are assigned, or blank trailing entries in the popup. I'll replace all three occurrences with (int)LogicalOperation.TypeMax, the same pattern I'm using for ArithmeticOperationType.TypeMax and VectorOperationType.Max in the sibling nodes.

This relies on TypeMax being the last member and equal to the count of real operations. If it isn't, the sizes will be off, so that needs a look. The code that assigns opNames, probably by fixed index, also still needs checking so there is one name per operation. A test should confirm both arrays have length TypeMax and opNumbers[i] == i.